When a friend request is on screen and another one arrives from the server, pressing Accept should befriend the player whose name is shown, not whoever arrived last. We need a regression test that pins this down, so players never friend someone they didn't choose.

The friend-request panel shows one request at a time. ElementLabelRequestName holds the requester's name, and ElementButtonRequestAccept answers it. The risk is that an incoming SM_FRIEND_INVITATION changes which pending request the Accept button acts on, while the label keeps showing the earlier one. That would silently befriend the wrong player. I'm writing the test against the existing SocialPlay fixture. A new player there probably starts with two requests, so accepting once brings up the second. I read the shown name from the "show" output with a regex.

Next the test triggers "friendrequest" on the server and waits for SM_FRIEND_INVITATION, plus a short game wait. It then checks that the label still shows the same name, since a new arrival must not replace the visible request. After clicking Accept and waiting, it asserts that social.MyFriends() contains the Id of social.Record(shown). If the test fails, the fix belongs in the request-handling code: Accept should be bound to the displayed request, not to a queue head or the last entry.